The container-IPDU processing code carries local names that are cryptic or misspelled. One is `opMap`, a list of struct elements that is handed to the secured and cryptographic IPDU handlers and tells the reader nothing about what it holds. Another is `defaultValSing`, which builds the value written into the `DefaultValString` attribute. These names slow down anyone reading or reviewing the SecOC and contained-PDU paths. I want them to say what they hold, in step with the naming cleanup going on in the neighbouring files. Generated output and behaviour must not change at all.

In the contained-PDU loop, when a contained triggering's IPDU is an `ISecuredIPDU`, the code declares a `List<IMStructElement>` called `opMap`, initialised to null. If the header is `securedPduHeader_HEADER_AUTHINFO`, it passes that list to either `ProcessCryptographicIpdu` or `ProcessSecuredIpdu`, depending on `UseAsCryptographicIPdu`. The name suggests some kind of mapping, but the list holds message structs for the contained IPDU. Further down, the method starts a string `defaultValSing` at "0x". If `UnusedBitPattern_isSet`, it resets the string to empty when `PayloadLength_isSet`, appends `defaultValue` once for each `PayloadLength / 8`, and then appends "h". The result becomes the `DefaultValString` attribute. "Sing" is a truncation or typo of "String", and it doesn't match the attribute it feeds.

The fix is a pure rename. `opMap` becomes `containedIPduMessageStructs`, and `defaultValSing` becomes `defaultValString`, matching the attribute key exactly. I could have renamed the parameters on `ProcessSecuredIpdu` and `ProcessCryptographicIpdu` as well, but those signatures are shared, and the argument here is positional, so only the local matters. `containedName` is already used in this method for the contained PDU's name, so the list name is built on the same "contained" prefix for consistency. The sibling files apply the same kind of cleanup, such as `messageIdentfier` to `messageIdentifier`, `cmplxIpdu` to `multiplexedIpdu` and `ctDlc` to `canFdDlc`, so this method fits that pass.

There is no edge case in the logic, because nothing about evaluation changes. The list is still null when passed, the `false` flag and the container arguments stay in the same positions, and the try/catch that swallows exceptions around the unused-bit-pattern parsing stays as it is. I do need to make sure every use of both locals is renamed, including both appends and the final `AddElement`, so the build doesn't break or pick up a stale identifier. The `DefaultValString` attribute key literal must stay untouched.

For testing, existing output comparisons should pin it down. The generated structure for a container IPDU with a secured contained PDU must be byte-identical before and after. That includes the `DefaultValString` value both with and without `PayloadLength_isSet`, and the cryptographic versus non-cryptographic secured path.